The login dialog always shows its captions in English ("Login ID", "Password", "Save login information", "Create an account", "OK", "Cancel"), because they are hardcoded in the form's setup. Users who run the application in another language therefore see an English login box. The dialog should get its captions from the application's translation mechanism, keyed by each control, so the login screen appears in the user's chosen language.

Right now InitializeComponent builds each control through Place, passing the control name, its position and width, and a literal English caption as the last argument. That caption is fixed at build time, so no language setting can change it. The two text boxes get an empty string, which is right and stays as is. To make the captions translatable, I want the initial text of each captioned control (the two labels, the checkbox, the link and the two buttons) to be a key rather than display text. Using the control's own name as the key is the obvious choice, since Place already receives that name and I avoid inventing a parallel set of identifiers. I'd rather not keep the English as a default and translate on top of it, because then an English string could silently serve as the key and change whenever someone edits the wording.

The risk is that a missing translation now shows a raw key such as "btnOK" or "labelPassword" to the user. So I still need to check that the localization pass actually runs over this form after InitializeComponent, and that the language resources contain an entry for each of the six keys, English included. Layout, DialogResult values, the event handlers, AcceptButton and CancelButton stay as they are. A test should open the dialog under each supported language and assert that no control's Text still equals its Name.